The check box glyph size and the default button image size are exposed on DefaultSizes under the opaque names al and at, so readers of CheckBoxIconElement and IconBinding can't tell what size is applied. They need descriptive names, with sizes and behavior unchanged.

DefaultSizes holds two fields with unclear names. al is a 13×13 Size documented as the size of a check box glyph, and at is a 16×16 Size documented as the default size of an image shown by a button. CheckBoxIconElement uses al in two places: its constructor sizes the default IconLibrary.CheckBoxIcon, and when an assigned icon has an empty Size it falls back to al before SetIcon. IconBinding initializes _imageSize from at. The values are fine. Only the names hide intent, unlike their neighbors IconSize and InputHost.

I'll rename the fields to CheckBoxIconSize and ButtonImageSize, keeping the values and doc comments, and update both uses in CheckBoxIconElement and the one in IconBinding. I'm renaming rather than adding aliases beside the old names, because two names for one size would invite drift. DefaultSizes is internal, but I still need to search the solution, including any friend assemblies, for other uses of al and at. A test should pin the fallback: an icon with an empty Size gets 13×13 after assignment.